After awakening a hero's treasure (Gem_wake), the awake panel's material counter still shows the count from before the spend. The server reply already carries the spirits left in a bag block, but the client ignores it. The displayed count should follow the reply right away so players aren't misled about how many more awakenings they can afford.

Right now the hero test replies to Gem_wake with only the hero data, bumping gem_cpi from 800 to 950 and gem_wake from 1 to 2. It checks the name and cpi text and never looks at the awake materials. The reply can also carry a bag object, here sp_awake_stone at 1. The client probably merges only the hero fields and drops the bag, so the aItemBox1 count stays stale. The sibling tests for neko knock gold, ring purchase and shield items cover the same gap. That suggests one shared path that applies bag and role blocks from any reply, rather than a special case in the awake handler.

I'll build the test reply by splicing the bag object in before the closing of the Heros JSON. After the cpi assertion, the test should check that the first awake item box's countTxt reads "[ff0000]1/6[-]". That pins down two things: the owned count comes from the reply's bag, and the red markup shows when the count is below the 6 required. A reply with no bag should leave counts unchanged, which the existing tests still exercise.